With a model 3 scale (the kind that talks in two-byte commands), pressing Nula twice in a row in the weighing window leaves the replies to both commands waiting in the port together. After that the live weight in the main window stops following the scale properly. The displayed weight must keep tracking the scale after back-to-back commands, because operators rely on it to weigh vehicles. A regression test should show this.

The byte-port reader for model 3 takes whatever BytesToRead reports and reads all of it into a 20-byte buffer. When two replies are queued, that count goes past 20, so the read tries to take more than the buffer holds. The short-chunk top-up after the 200 ms wait has the same weakness: it reads the full BytesToRead at an offset, with no limit to the space left. That reader is where the fix belongs. When more than 20 bytes are waiting, it should first pass over the older whole replies. Then every read should be capped: the first at 20 bytes, and the top-up at 20 minus the offset. This way the newest complete reply is the one that gets parsed.

This test file only gets the regression test. It sets up a model 3 scale at level 1 with an emulated indicator in byte mode. It waits for the first weight, opens basic weighing, and then three times clicks Nula twice, changes the weight, and waits until Glavna.TezinaVaga1 shows the new value. It also checks that at least six "O" commands reached the indicator. To make this work, the Indikator helper needs a byte mode: it decodes two-byte commands with Latin-1 and adds a short delay before replying. At the end, closing the form is answered with No, so the open window is not saved.